In the help behavior, the TokenName change handler names its cast result `bubble`, but the value is the HelpBehavior itself and the bubble is a property on it. Readers mistake which object holds Header and Content. The variable should be named for what it is, with behaviour unchanged.

OnTokenNameChanged casts the DependencyObject to HelpBehavior and stores it in a local called `bubble`. It then assigns a fresh DYMOHelpBubble to `bubble.HelpBubble` and copies Header and Content into it. Reading `bubble.HelpBubble.Header = bubble.Header` suggests the bubble is copying from itself, when the source is the behavior. Renaming the local to `behavior` fixes that. It fits the other name clean-ups going on now: the misspelled wait-cursor method, the doubled `r` in a property field, and a handler named for the event it actually handles.

This is purely a local rename. The `as` cast, the null check, and the order of assignments stay exactly as they are. Replacing the bubble on each TokenName change and reading Header and Content once still happen as the comment describes. Nothing outside the method refers to the local, so no callers need updating. No new test is needed; existing behaviour tests, if any, should pass unchanged.